Many test comments point into planning documents and job codes, for example "world-hud.md F1", "menus.md", "bus.md A4", "J16" and bare "F2" or "D1". Those references mean nothing to a reader who doesn't have the notes, and they go stale as the plans change. Each comment should explain in plain words what the test checks. Where a comment is nothing but a code, it should be dropped. The tests themselves must not change. The goal is that someone reading the suite understands each test's intent from the test file alone.

In this file the comments on the [Fact] attributes start with a document-and-section tag ("world-hud.md F1:", "world-hud.md G2 on a mod map:", "world-hud.md F2/F6:", "menus.md:") and then describe the behaviour. The description is the useful part. The tag depends on a planning note whose numbering isn't stable, so it adds little. The other test files follow the same pattern. ConsoleTests and GpsTests have comments that are only "F1", "F2", "D1", "D2". SkinNoMapaTests, ZonaDesembarqueTests and RotasLigadasTests have "Job Jn" file headers and "// J16"-style attribute comments. CenasTrafegoTests and CarregaModBusTests carry the same kind of prefix.

I'll strip the reference and keep the sentence that follows it. Where a colon separated the two, the description now begins the comment. In "world-hud.md G2 on a mod map:" and "world-hud.md F3 with mostrarControlesMobile.txt:" the qualifier after the code is part of the meaning, so I keep "on a mod map:" and "with mostrarControlesMobile.txt:" and drop only the document and section. When the code was the whole comment, the attribute stays as a bare [Fact]. The file headers also need a small rewording so they still read as sentences. For example, "Job J18 (map mod): a '_force_exit_' object" becomes "a map mod's '_force_exit_' object", and "Job J2 (routes):" becomes "routes:". One other approach would be to replace each code with a short inline summary of the section it pointed to. That would just make a second description beside the one already there, and the two could drift apart.

Edge cases are small. I should remove only whole reference tokens, including split ones like "F2/F6" and "F1 (loading, A1-A5)". CarregaModBusTests keeps its "loading" gloss, and its [Theory] keeps "the refusals". Code-like strings that really belong to the test text stay, for example "skinsAI/<map>/<sector>/<bus>" and "objsMapas/ModMap/AITrains", because they describe paths the test uses. Those aren't plan references. Method names, attributes and bodies stay exactly as they are.

None of this touches test behaviour, so no new test is needed. The check is that the suite builds and the same set of tests still passes. After that I'll search the test sources for leftover ".md", "Job J" and bare section codes, since further files in the suite probably still need the same cleanup.